Clicking a link in a chat message or a huddle link does nothing, or opens the wrong address, because the handlers rely on the hyperlink's NavigateUri. The message controls instead give each hyperlink its message as DataContext. Links should open the first link found in the message body, with HTML entities decoded. Huddle links should open the current site's join address in the browser, so users can actually follow links and join huddles.

Today both HyperLink_Click and HyperLinkHuddle_Click read link.NavigateUri and do nothing when it is null. The message controls bind the hyperlink's DataContext to the MessageData rather than setting NavigateUri, so these handlers probably never fire usefully. I'll take the body from DataContext when it is a MessageData and run it through LinkFinder.Find. I then use the first LinkItem's Href. When the sender isn't a Hyperlink or the context isn't a message, I pass null. I need to check that LinkFinder.Find returns an empty list rather than throwing on null, because the Count check depends on that. For ordinary links the Href is HTML-decoded with WebUtility.HtmlDecode before Process.Start, so entities like &amp; in a query string don't break the address.

Huddle hrefs are relative in the body. So I'll prefix chatScreen.MainFrameControl.CurrentSite.URL, the way the join buttons build it. If the result lacks an "http" prefix I add "https://". Then I append send_join_url=Y, using "&" or "?" depending on whether a query is already there. This replaces the old join=true flag, which matched a different address form. A test should pin down several cases: a message with no link leaves e.Handled false, a body with several links opens only the first, entities are decoded, and huddle addresses get the scheme and the right separator.